In the sanitary browser, the block list can go stale. When the selected database has no block data manager, the previous database's blocks stay on screen. After connecting or re-checking a database in the other code path, the block list is not reloaded. It should always show the current database's blocks, or nothing.

In the first method, when IDMDbManager.Instance.GetBlockDataDBManager(database.ID) returns null, the code simply returns. blockObjects still holds whatever the last database produced, and nothing redraws. The browser therefore keeps showing blocks that do not belong to the selected database. I'll clear blockObjects to null and call RefreshBlocks before returning, so the view empties. RefreshBlocks probably needs to cope with a null collection, and I still need to check that. Around line 509, inside the try block, the code compares blockDataManager with manufacturerManager and may show the wrong-version message. It never reloads blocks from blockDataManager.

I'll assign blockObjects from blockDataManager.GetAllIDMObjects() and refresh right after the version check. The mismatch branch only shows a message box and does not return, so the reload still runs in that case. If that load throws, the existing catch handles it. Tests should pin down two things. Switching to a database with no block manager must empty the list. After a reconnect, the list must show that database's blocks.